The gradient stop-mark selection control misbehaves in several small ways. Every command key gets turned into a KeyDown event, not only the arrow keys the control cares about. Deleting one stop mark can remove several that merely look equal. After a stop mark is edited, the list can end up out of position order. Adding a mark before any list exists fails. I want these fixed so editing gradients is predictable.

Right now ProcessCmdKey raises OnKeyDown for every keyData it receives and then always falls through to base.ProcessCmdKey. Keys like Tab or Enter therefore reach our KeyDown handling twice or unexpectedly, and even when our handler marks the event handled, the key still goes on to base processing. I'll limit this to Keys.Left and Keys.Right, which are the ones the control uses to move between marks. I'll build the KeyEventArgs explicitly so I can check Handled and return true to consume the key. Everything else goes straight to base as before.

DeleteStopMark uses RemoveAll with IsEqualTo. That comparison is probably value-based, so two marks at the same position and color would both disappear when the user deletes one. I'll look for the exact wrapper by reference first and fall back to the first IsEqualTo match only if that fails, in case a caller passes a copy. Then I remove that single index, and only if one was found.

When the edit path replaces UnderlyingStopMark, the position may change, so I'll call SortStopMarks before invalidating. Anything that walks _infos in order would otherwise be wrong. I still need to check that SortStopMarks doesn't raise change events that would loop back. AddNewStopMark assumes _infos exists, so I'll create the list lazily when it is null.

Tests should cover these cases:
- Deleting one of two equal marks leaves the other in place.
- Edited marks end up sorted by position.
- Adding a mark to an empty control works.
- A handled Left or Right key returns true, while other keys don't raise KeyDown through ProcessCmdKey.